The cash-desk tests are brittle and do not cover enough. The receipt test looks for a fixed product description, so it breaks once earlier runs have left receipts in the shared database. Several tests reach the search and password panels by setting visibility flags directly instead of pressing the buttons a user presses. When a dialog appears unexpectedly, the failure does not say what it contained. The pagoPA third-party and deletion flows, the invoice-state refresh and the Aruba FatturaPA export have no tests at all. I want the suite to drive the forms as a user does and to cover these flows.

The receipt test composes a receipt for "GUIDA PRATICA CASSA1" and then selects from scontrino joined to dettscontrino on that literal description. It expects exactly one row. The database is shared across runs, so a second run finds two rows and fails for no real reason. I'll give each run its own description made from a fresh Guid fragment and pass it as @p0 to the query. That keeps the one-row assertion meaningful without cleaning up old data.

Some tests don't go through the UI at all. The AdE search tests set panParamRic.Visible to True by hand, which skips whatever btnPanDc and btnRicercadc do when a user opens the parameter panel. I'll press those two buttons instead. Any setup they perform then happens in the test as it does in real use. The password test has the same problem. It never opens the change-password panel, and it checks BtmHide.Visible, which says little about whether the stored password was revealed. I'll open the panel with btnPanDc, btnCambPassDC and BtmVedi, enter the invalid PIN, and assert that txtPassCas still masks with '*'. That is the thing that actually has to stay true. The mail test gets the same treatment: it presses btnScontrino before filling in the address, and Button1 and Button9 before the archive search. I still need to confirm those two buttons are the ones that lead to the archive filters.

Diagnostics matter as much as the flow. Assert.Empty and Assert.Contains on w.Seen only report that something went wrong. I'll switch to Assert.True and pass the seen dialogs joined with " / " as the message, so a failure shows the text of the popup. The resocon test now runs its setup inside a DialogWatcher and asserts that no dialog appeared. Otherwise an error box during loading could leave eleOperatori empty, and the failure would surface later as a confusing First() exception. The AdE stub document also gets a cf field. I suspect the parsing expects it, but I should check the stub and the handler.

For the new coverage, the pagoPA routines return Tasks, so I need a small helper that waits on IsCompleted through Attendi and then returns Result. The deletion test needs real requests on the payment stub. I'll renew the token for school 0 first, create a cart through inserimentospontaneosync, then look up its idRichiesta. One request is marked paid through the stub. eliminapagopaPRA writes back to the caller's request-id field, so a minimal class with idRichPA and IdRichpaes text boxes stands in for the enrolment form. The unpaid request must clear idRichPA with no dialog. The paid request must raise a message containing "PAGATA" and leave IdRichpaes unchanged. The conto-terzi test sets scadtoken(0) in the past. It then checks three things: the token is renewed past Now, the result is "OK", and the new dgCT row has an 18-character IUV and an amount of 16. Both tests depend on the school having portal credentials, which I set in autoscuole before reloading caricaautoscuole.

For newfatturaz I insert an invoice with a unique progrinvio and stub the provider with status CONSEGNATA. I then fire the check-cell click. A DataGridView has no PerformClick, so I invoke its protected OnCellClick through reflection. The expected datisdi row afterwards is "C|IT01234567890_00007.xml". The pagoPA cart test picks NAZIONALE → PATENTI → CONSEGUIMENTO, adds a tribute with quantity 2, checks the cart row, and then deletes it. The Aruba test builds the XML from one line of 2 × 100 at 22%. It must contain a total of 244.00 and tax of 44.00, and the cessionario's fiscal code must appear.

Since default form instances such as satispay and arubafattura carry state between tests, I should watch for leakage between these tests.